Every chart window (XY/Multi, histogram, map, friction and others) carries its own copy of the same print-preview and save-as-bitmap code: the same printer dialog setup, 40-unit margins, the "centrado" question, the Tahoma header and the .bmp save dialog. The copies have already started to drift in small ways, and any fix or tweak to printing has to be repeated in every window. I want printing and bitmap saving to behave the same everywhere and be maintained in one place. Each window should supply only its report title and its chart image.

Today `FormProgXY.Imprimite` calls `SetupThePrinting`. That method shows a `PrintDialog` with most options turned off and returns early if the user cancels. Otherwise it builds a `PrintDocument` with the title "Reporte Gráfico XY\n", copies the chosen printer settings and sets 40-unit margins. It asks whether the report should be centred, then builds a `GraficoPrinter` from the chart bitmap. `MyPrintDocument_PrintPage` passes each page to `DrawDataGridView`, and the result goes to a `PrintPreviewDialog`. `SaveBMP` opens a `SaveFileDialog` rooted at `ClaseINI.PATH_REP()` with a bmp filter and saves `scopexy.GetAsBitmap()`. The histogram, map and friction forms hold almost the same code. Only the title text and the scope control differ, plus a few small variations.

Those variations are the real problem. The XY form grabs the bitmap through `GetBMP()` before it asks the centring question, while the histogram and map forms grab it inside the `GraficoPrinter` constructor call. XY sets `HasMorePages = true` only when `DrawDataGridView` returns true, while the others assign the result directly. Friction puts the whole setup inline in `Imprimite`. None of these differences is intended. They exist only because the code was copied and edited by hand, and each window also keeps `MyGraficoPrinter` and `MyPrintDocument` fields just to support this flow.

I'll move the flow into `GraficoPrinter` as two static entry points: `Imprimir(title, bitmapSource)` and `GuardarBMP(bitmapSource)`. I'll pass the bitmap source as a delegate, such as `scopexy.GetAsBitmap`, rather than as a ready-made `Bitmap`. That way the chart is rendered only after the user has confirmed the dialog, and no capture is wasted when they cancel. A base form class was another option, but these windows probably already have different base types and constructors. A static helper that takes a title and a render callback fits every caller without touching the class hierarchy. With the helper in place, each form's `Imprimite` and `SaveBMP` shrink to one line. The per-form fields, `SetupThePrinting`, `MyPrintDocument_PrintPage`, `GetBMP` and the `System.Drawing.Printing` using can all go.

The shared version has to keep what the copies agree on. It should keep the dialog flags, the early exit on cancel, the 40-unit margins, and the yes/no centring question with its current text. It should keep the bold 8-point Tahoma header in black and the .bmp filter with its dialog title. The save dialog should start in `ClaseINI.PATH_REP()` as it does now. The title must pass through unchanged, including the trailing "\n" and the appended axis label or scale text, because it is also used as the document name. For page continuation I'll assign `HasMorePages` directly from `DrawDataGridView`. `HasMorePages` starts out false for each page, so this should match XY's conditional form. I still need to finish the friction form and check the other callers that are part of this change.

Most of this is modal UI and hard to unit-test. Still, a test should pin down a few things. Cancelling the print dialog or the save dialog must never call the bitmap delegate. The title string must reach the document name unchanged. The margins must stay at 40 on every side. A manual check of print preview and bmp saving from each window should confirm that the output is unchanged.